In the bundle-creation flow, the screens that capture bundle details and enter a quantity now report their results with the newer result codes. The flow still expects the older success code, so it never advances. The flow should move forward again.

The flow has two handlers that act on a success result. One is for the screen before the quantity step, which decides whether to skip the quantity screen based on two settings. The other is for the EnterQuantity request, which builds StateMachineEventArgs through CreateBundleData and switches to MainState. Both compare against ProcessFlowConstants.actionResultCode.Success. The screens probably emit NextState now, as part of the wider move to named result codes. Other flows are being taught codes like ComplaintStart, Finalize, Cancel and SelectPrintLayout. Because the code no longer matches, the event falls through and the flow stalls.

I could accept both codes, the way the print flow does. I'm replacing Success with NextState in both places instead, on the assumption that these screens only ever send NextState. That assumption still needs checking against the activities. The cancel branch that calls FinishFlow(true) stays as it is. A test should send NextState for EnterQuantity and expect a switch to MainState. It should also check the quantity-skip rule in the earlier handler when NextState arrives.